The level-setting CSV loader in LevelManager, and the code around it, has accumulated dead and redundant pieces. These include an unused type alias, a pointless self-reference variable, and an unused list in the side-selection logic. They clutter the code and likely produce compiler warnings. The request is to tidy this up without changing how levels load or how attacks are selected.

At the top of the file sits a `using AttackGroup = System.Int32` alias that nothing here seems to use. ReadCSV declares `LevelManager bdm = this` only to write `bdm.m_buildingData.name` and `bdm.m_buildingData.roomSettings`, which is just the instance's own field reached indirectly. When it builds each RoomSetting it re-reads `words[3]` for `data.cmd`, even though a local `cmd` is already in scope at that point. In the other file, the SIDE branch of AttackSelect allocates a `side_list` that the edge choice never uses.

I'll drop the alias and the `bdm` local and write to `m_buildingData` directly. I'll assign `data.cmd = cmd` and delete the unused list. The one risk is the `cmd` swap. I still need to check that `cmd` holds exactly `words[3]` and isn't trimmed or transformed. Otherwise the stored command string changes. I also need to confirm nothing else in the project relies on the AttackGroup alias from this file. A quick check is to load a known CSV and compare roomSettings, including each cmd, before and after.